The totals test for confirming documents (9.10) builds its documents by calling SPR_CONFIRM_INSERT directly, with hand-picked parameters. The certificate card FrmSPR_CONFIRMD_181I might save different fields, so the test can pass while the real path is broken. The test should create its documents the way a user does: through the certificate list's «Добавить» and the card, including marking one document as not counted in the totals. It should still check that the per-currency totals leave that document out.

Right now the test file has a private Document helper. It calls jobs.Insert on SPR_CONFIRM_INSERT and passes the resident, the SPR_ID, a PRIZ_138 of "2", fixed dates, KODD "01_3", the currencies and sums, and PR_NOT_CALC as "*" or DBNull. The 9.10 test uses it to seed three documents. The third has the not-counted mark, and the test then checks that PDTotalSum leaves it out. The helper's comment says the row is saved "as FrmSPR_CONFIRMD_181I saves it", but nothing holds the helper to that. The payment tests are moving to entering data through the card as well, so this one should follow.

DocumentJobs already has AddDocument(ps, nDoc, sum, valk, sumk). It opens the certificate list, fills FrmSPR_CONFIRMD_181I and clicks cmdAdd. The only thing this test needs that it cannot do is set the not-counted mark. I'll give it an optional notCalc Boolean that sets chkPR_NOT_CALC.Checked before the click, and then drop the local Document helper. The test first needs a UK from jobs.RegisterUK(). The sums become strings, and the 840/840 case can rely on the defaults: valk "840", with sumk falling back to sum. One thing changes: AddDocument enters code 02_3 and a source currency the card fixes, where the old helper passed "01_3" and an explicit VALP of 840. The totals grouping probably keys on the currencies rather than the code, but the assertions on the sums still need a look.

The test must show that the box checked in the card really stores the mark that PDTotalSum honours. So ГТД-3's 1000 must not appear in the USD total, while ГТД-1's 978 sum of 9 and ГТД-2's 5 still sum per currency. The default notCalc of False leaves every other AddDocument caller unchanged.